Core no longer builds now that the locator and data center hand out interfaces instead of concrete classes. The late "rate us" check after loading and the hand-off of the dialog manager to the initializer both need to work again, with the same behaviour as before.

After loading, Core starts the 2-second rate-us timer when `PlayerModel.ShouldShowRateUsDialog()` and `PlayerPreferences.ShouldShowLateRateUsDialog()` are both true. Elsewhere `mDataCenter.PlayerModel` is now used through an interface (`IPlayerModel`), which probably no longer offers that method. I could cast to the concrete `PlayerModel`, as Initializer does for `CurrentDailyRewardIndex`. Reading the same decision from `GiftForReview.CanShowRateUsDialog` instead keeps Core on the interface. I still need to check that this flag means exactly what the old method returned, because a mismatch would show the dialog at the wrong time or never.

`Initializer.Init` still takes the concrete dialog manager, while `Locator.DialogManager` now seems to return an interface. I cast it to `NativeDialogManager`, matching the casts Initializer already uses for `SharedLogicLoader`, `SharedController` and `GlobalModel`, and I leave the `Init` signature alone. If the locator ever holds a different implementation, the cast fails at startup. A test should check that the timer is created only when both conditions hold, and that `Init` receives the locator's dialog manager.